The bag's batch-open flow has no test coverage. When a player holds enough keys, using a keyed chest should bring up the "open many" panel, and so should a gem bag, which opens the same panel in its gem mode. A test should check that both work, so that a regression in the bag's Use button, or in how many items can be opened, gets caught.

The test suite already drives UI pages end to end. It builds a GameManager with Game(), loads prefabs under "UI Root/Camera", runs the engine host, and fires clicks through UICamera.Notify. The bag page's open-many path is probably not exercised anywhere yet. I give the player two each of props 1400011, 1400012 and 1400013. I take these to be a chest and its key, plus a gem bag. The Use button should then open OpenManyPropPanel with canOpenNum of 2. isStone should be true only for the gem bag, 1400013. The comment calls these Type 3 and Type 4, but I still need to confirm the ids against the prop table.

To set up, I load PropPanel and give PropPageControl a mainObject, since the page probably expects one. I also touch the Prop cell prefab's PropName, PropNum and Use children, because the cell script walks them. I then run one second so the cells get named by id and can be found. For each id I click Use, read the panel, and destroy it with DestroyImmediate. That way the second GameObject.Find doesn't pick up the stale panel from the first click.